The Steam-free facade does not build. The save loader wants to refresh achievement flags from Steam after reading them, but the facade offers no way to do that. Its sprite setup also casts to a bare `Game`, which does not reach the XNA game class. It should compile, and flags loaded from the save file should stay as they are.

The sprite setup casts `MidGameAccess` to `Game` to reach `Content`. The project also has a namespace called `Game`, where `SecretsMenu` lives, so the bare name probably binds to that namespace rather than the XNA type. I will spell out `Microsoft.Xna.Framework.Game`. A using alias would also work, but the other files that hit the same clash qualify the name in full, and I want to match them. Nothing else about the cast changes.

The options loader reads achievement flags from the save, then asks for a refresh from Steam. The facade has no Steam connection, so I am adding a static method on `SteamStuff` that does nothing. It is static because the loader calls it on the class, with no instance in hand. The loaded flags then stand. The loader's call site needs to point here instead of `SteamLinkHook.SH`. A test should load a save with some achievements set and confirm the flags are unchanged afterward. It should also confirm the achievement sprites still load their content.